Reading device status over HID can hang the tool forever: if the device keeps sending replies that fail the validity check, the status request is rebuilt and resent with no limit. Each pass also seems to leak unmanaged buffers. The selection/location value is decoded wrongly, so two-byte positions come out as small, wrong numbers. Writing the download server setting to the registry fails, and when the status check throws, nothing is logged. I want bounded retries, no leaks, a correct location value, a working registry write, and a logged reason when the status check fails.

Today the two status readers each spin in a while loop on errorflag. Each pass builds the request bytes (0x51 … 0x51 in one, ending 0x50 in the other), recomputes the XOR checksum into the sixth byte, writes, and copies the reply from an unmanaged buffer into val, sleeping before the copy in one and after it in the other. The loop exits only when val[3] is not 0x50 and val[0] is non-zero. The comment even says there is no retry limit. A device that never gives a good reply keeps the caller stuck for good, sleeping 200 ms each pass.

I'll add a counter local to each loop and leave the method once it reaches ten, checked at the top of the loop. Because the post-increment compares before it bumps, ten full attempts run and the eleventh start returns, which matches the comment I'll write: after ten replies that fail the check, the block is left unread. I prefer returning here over throwing. The caller already has a catch, and a partly filled val should not be pushed into GetUIValue. I still need to look at what an early return skips: whatever follows in the method, possibly the release of bfArray2 and any flags or log lines after the block. If Novatek_run_flag lives in that same method, this needs a look.

On memory, bfArray, outbf and bfArray2 are read with Marshal.Copy and never released. They are probably from Marshal.AllocHGlobal, and I should confirm that, and confirm that bfArray is allocated inside the loop. Freeing it right after each Copy would otherwise double-free it on the second pass. outbf is freed after its Copy, and bfArray2 is freed once after its enclosing block. Each free must come after the last read of that pointer, including any use by the HID read call.

The location field is decoded as val[10] shifted left by 4 plus val[11] in a ushort. That treats the high byte as a nibble, so it only works when both bytes stay below 0x10, and the existing comment's example (0x03, 0x05 giving 0x35) shows the nibble view. For a real two-byte big-endian value the shift has to be 8. Both places that set CurrentSelteviaLocation use the same pattern, so both change, and the comment gets a byte-wise example, 0x01 and 0x02 giving 0x0102. A ushort holds the full range, so nothing overflows.

The registry path calls OpenSubKey(SubKeyName) and then SetValue("dl_Server", ...). The one-argument overload opens read-only, so SetValue throws and the write never happens. Passing true for writable fixes that. It may still fail with too few rights, and the surrounding handling should cover that. Separately, the outer status-check catch swallows everything silently. I'll catch Exception and write its message through LogWriter before the existing "check status finish" line, so a failure leaves a trace.

For tests, I'd fake the HID read so it always returns val[3] == 0x50. The method should then return after exactly ten write/read rounds and leave GetUIValue unchanged. A reply of 0x01, 0x02 at positions 10 and 11 should give a location of 0x0102 on both paths. Against a test registry key, dl_Server should actually get written. An injected exception in the status check should produce the "check status fail" log entry. Allocation counting around the readers would show the buffers are released.